Some local variables in the environment-variable helper and nearby code use PascalCase or misspelled names, such as a local called Value. This breaks the usual C# camelCase convention for locals and makes the code harder to read. Rename them to follow the convention, with no change in behaviour.

The helper reads the variable first at EnvironmentVariableTarget.Machine, logs what it found, and falls back to the process-level value only when the machine value is null or whitespace. It then returns the result. The local holding that result is named Value. Next to the parameter Variable, it reads like a property or field rather than a local. The fix is only the name: I rename it to value everywhere it appears, in the log call, the IsNullOrWhiteSpace check, the fallback assignment and the return. The same cleanup applies to AdressListInMemory, UpdatedItem and the reqestId parameter in related files.

I leave the parameter Variable alone, even though it is also PascalCase. Renaming a parameter can break callers that pass it by name, so it needs a look before touching it. The log text, the order of lookups and the whitespace condition stay exactly as they are, so no new test is needed. Existing tests, if any, should keep passing.